When a new session begins and the default position is set before any stored preferences have been read, the favourites saved in earlier sessions can be lost or ignored. Setting the default should keep everything already stored, so favourites survive from one session to the next.

The test simulates a new session by using reflection to set the private static `loaded` flag in `Prefs` back to false and to clear the cached `lines` list. It then checks that `GetDefault` returns the stored position and that `IsFavourite` still recognises a favourite saved earlier. What it does not check is a write that happens first in the new session. My guess is that `SetDefault` works on the in-memory `lines` without making sure the file has been read. If so, the first save writes out only the new default line and drops the stored favourites. The fix probably belongs in `Prefs`: every mutating call should load the file before it changes anything, not just the readers.

I am extending the test to call `SetDefault` with the same vector right after the reset and before the assertions. The test should then pin down two things. First, `GetDefault` returns the new value within 0.01. Second, the earlier favourite at (7, 0, 7.4) is still reported by `IsFavourite`. Together these show that a fresh-session write merges with what was stored. The other mutators in `Prefs` also need a look for the same missing load.